The login and loading network handlers deserialize each server message into a local variable named `current`, and the loading module takes the same name as a parameter. The name suggests some live "current state" rather than a message that just arrived from the server. This is confusing where the object is stored for later use or sent straight back. The tip-display helper on the shade UI uses the same name for a plain string. I want these names to say what they hold, with no change at all to behaviour, so the login flow is easier to read and review.

Each handler in LoadingNetwork follows the same pattern. It deserializes the incoming MemoryStream into the matching protobuf type (QuestCDKeyResp, EnterPlatResp, ModifyCharInfoResp, CharNameResp, EnterGameResp, Heartbeat, LogoutResp, PrivilegeCodeResponse) and stores it in a local called `current`. It then passes that local to LoadingModule or a UI. Some handlers do a little more first. The handshake handler writes `login_index` into MainPlayer. The modify-char handler branches on `result` for a duplicate name or an over-long name before handing off. The heartbeat handler sets Boot.mTime from `server_time + 1` and echoes the same object back through SendHartbeatMsg.

The trouble is readability. `current` says nothing about where the value comes from. In LoadingModule.LoginHandshakeResonpse the parameter with that name gets assigned to SaveQuestCDKeyResp and PlatServerData. Read quickly, that looks like copying some current state around, when it is really the server's handshake answer being kept for later. ShadeUIControl.ShowTips has the same vague name on a parameter that is just the tip text put into a label.

For the network handlers and the LoadingModule parameters I'll use `reply`. I considered naming each local after its type, like `enterPlatResp` or `heartbeat`. That would make every handler look different and produce long names repeated on every line, while the handlers are meant to read as one pattern. `resp` was another option, but not every type is a "Resp": Heartbeat and PrivilegeCodeResponse are not, so one generic word that means "what the server sent" fits better. `reply` is slightly loose in OnHeartMsg, because the same object is also sent back out. It still describes where the object came from, so I'll keep it for consistency. ShowTips is different: its argument is display text, not a server message, so `text` is the honest name there, and `reply` would be wrong.

This should be a pure rename. The locals are method-scoped, so nothing outside can depend on them. Parameter names on public methods in C# can matter if any caller passes them as named arguments. I still need to search for callers of LoginHandshakeResonpse, EnterPlatResonpse and ShowTips that write `current:` before I'm sure. One visible difference is in LoadingModule: the Debug.Log text in LoginHandshakeResonpse includes the variable name as a literal. That message changes from "current.result" to "reply.result". This is fine, but anyone filtering logs on the old wording will need to know.

Consistency matters across the two files that share the flow. LoadingModule's methods receive these objects, so their parameters and every use inside them (the result checks, `plat_port`, `freshman`, `in_game`, `char_info.b_info.modify_status`, and the calls to ChooseAvatar, InitMainPlayMessage, EnterServerQuest and CheckErrortype) should switch to `reply` at the same time. Otherwise a reader tracing a message from handler to module would see two names for one thing. I'll leave the explanatory comments as they are unless they mention the old name, and I'll keep the ordering intact. LoginIndex is still set before LoginHandshakeResonpse is called, and the login connection is still closed before the plat connection opens.

Nothing here should change behaviour, so the check is that the project compiles cleanly with no stray references to the old name in these methods. A login run should then behave as before: handshake, connect to plat, enter, the hall or character creation, the duplicate-name and long-name hints, heartbeat echo with Boot.mTime advancing, logout, and CDKey exchange results. Any existing test around these handlers should pass unchanged. If one is added, it should pin down that the deserialized fields reach LoadingModule untouched.